The lever animation and the glow that appears under matching reels on a losing spin have no test coverage. I want a test that fixes the lever's throw and return and shows only the paired reels lit at the tuned glow strength, so regressions surface early.

This change only adds a test. Its expectations encode the intended behaviour: shortly after a pull, the ph_lever_slot transform sits near a -55 degree tilt about X, and later it settles back to identity. Each reel may carry a match_glow Light. For a miss showing 1, 1, 3, the first two glows should be enabled and the third absent or disabled. The lit glows should have an intensity of eight times GoldBiterTune.Glow. I seed Random with 5 because that seed produces the 1, 1, 3 outcome, and I keep that note beside the seed so the assumption is visible if the roll logic changes.

I compare angles with tolerances rather than exact equality, since mid-throw the lever is still easing. I look up glows with a null-conditional so that a missing light on the odd reel counts as unlit rather than throwing. The test ends with another Host.Seconds call so the spin can finish before the next test runs. I still need to check that Host.Seconds drives the animation the way the timings assume.